The hero roster panel's filter toggles (all, wuli, minjie, zhili) still compare against old PawnMainType member names. Across the UI the pawn main type uses a single naming scheme. This panel has to match it so the filters keep compiling and select the right heroes.

Right now ShowPawns takes a PawnMainType and treats Unknow as "show everything", assigning _listAllPawn to _listShow. The three toggle handlers pass Wuli, Minjie and Zhili for the strength, agility and intelligence filters. Other panels in the project, such as the fight selection, recruit, tavern and manager code, are moving to PMT_Str, PMT_Dex and PMT_Int. This panel has to follow, or it refers to names that no longer line up with the rest of the code. The mapping follows the sprite pairings elsewhere: wu goes to PMT_Str, min to PMT_Dex, zhi to PMT_Int. Unknow becomes PMT_None as the "all" sentinel.

I'm only renaming. I'm not adding a separate "all" flag or changing the filter logic. The condition ShowPawns uses for the all case stays an equality check on the sentinel value. One thing still needs a look: if PMT_None has a different underlying value than Unknow did, heroes stored with that value would behave differently elsewhere. A test should check that each toggle gives the same hero subset it gave before, and that "all" returns the full list.